In the power-up placeholder's switch over `puType`, every case stores the component it adds in a local named `po_camo`, even when the component is a clone, orb rain, pow or speed power-up. The name suggests the variable belongs to the camo case only, which misleads anyone reading or extending the switch. The variable should have a neutral name, and behaviour must stay exactly the same.

The switch declares a single `PowerUp` local in the `PU_CAMO` branch, then reuses it in every later case: `PU_CLONE`, `PU_MAKE_IT_RAIN`, `PU_POW` and `PU_SPEED`. C# allows this because a local declared in one case section is in scope for the whole switch block, and each later case assigns it before use. The name `po_camo` only makes sense for the first branch. Everywhere else it reads as though a clone or speed component is being treated as camo. It also looks like a slip, with "po" where "pu" is probably meant. Renaming it to `powerUp` matches its declared type and what it holds in every branch.

I am keeping the shared declaration in the first case rather than moving it above the switch or giving each case its own scoped variable. Either of those would be tidier, but it would go beyond a pure rename. Nothing else changes. Each case still calls `AddComponent`, still sets `Appearance` to `this`, and sets `Duration` only for camo, clone and speed. The local does not escape the method, so no other code is affected. Existing behaviour for each `PowerUpType` should stay the same, and the project only needs to compile.